A moving head's continuous tilt stalls whenever a DMX frame arrives, even if its own channels did not change, for example when only another fixture's channel moves. A fixture should react only when its own channel values change, so running movements continue smoothly.

Right now recevoirDmx walks every fixture of the universe on each frame. It builds each channel's value, joining an MSB channel with the following LSB into one 16-bit value, then finds the preset whose valeurMin..valeurMax range contains it and hands the value to that preset's effect. It does this whether or not the value changed. So a frame that only touches another fixture's channel still re-feeds the lyre's tilt preset, which probably restarts or re-arms the movement instead of letting it run.

I'll give ChannelData a remembered last value, starting at -1 so the very first frame always dispatches, and skip the channel when the value is unchanged. Comparing the combined 16-bit value, not the raw bytes, keeps MSB/LSB pairs correct. The test holds channels 3 and 4 steady, toggles channel 30, and checks that tilt keeps advancing by one step per frame, probably three steps in total.